CustomerOperations rejects an unknown operation name only because it calls DbHelper.SuccessMessage, and that call happens to throw. The result of that call is thrown away. Any unrecognised Op that gets past it falls into the delete branch. The method itself should plainly refuse an unknown operation with a clear error, so that no Op except "Delete" can remove customer rows.

Right now CustomerOperations starts by calling DbHelper.SuccessMessage(Op) purely for its side effect, and the comment says it throws on an unknown Op. The branching then checks "Insert" and "Update", and everything else lands in a bare else. That else deletes from customer_document and then from customer. So the only thing keeping a typo or a new operation name from deleting data is a message helper whose main job is something else. If that helper ever stops throwing, or handles a value differently, this method quietly deletes instead.

I'll drop the SuccessMessage call, make the delete branch check Op == "Delete" explicitly, and add a final else that throws ArgumentException("Unknown operation: " + Op). This needs the System using. The check now sits with the branching it protects. The throw happens inside the transaction block after the connection is open, so I should probably confirm that the using blocks dispose the uncommitted transaction cleanly. A test should call the method with a bogus Op and assert that ArgumentException is thrown and that no customer or document rows change. Insert, Update and Delete should keep behaving as before.